On Mono, every `Invoker` type in JalbeNix.Utils fails when its `Invoke` is called. This includes the generic ones with one to five arguments. It fails even when the caller is already on the thread that created the invoker. In that case the action should simply run inline. Instead the method cannot run at all, because Mono's WindowsBase lacks the single-action dispatcher overload that the cross-thread branch uses. Same-thread use should work on Mono. Cross-thread use on .NET should keep marshalling and waiting exactly as it does now.

Each `Invoker` variant captures `Dispatcher.CurrentDispatcher` in its constructor. `Invoke` then checks `m_Dispatcher.CheckAccess()`. If that is true, it calls `m_Action` directly. Otherwise it calls `m_Dispatcher.Invoke` with a lambda that forwards the arguments. The problem is that the `Dispatcher.Invoke(Action)` overload is named inside the body of `Invoke` itself. When the runtime compiles that method, it has to resolve every call site in it. On Mono that overload does not exist, so the whole method fails. The inline branch never gets a chance to run, even though it needs nothing missing.

My fix is to keep the missing overload out of the bodies of these `Invoke` methods. I will put the call in one small static method on the non-generic `Invoker` class. It takes the dispatcher and an `Action` and calls `dispatcher.Invoke(action)`. The else branches in all six classes then call that helper instead. That way the missing member is only resolved when the helper is first compiled, which happens only on the cross-thread path. The same-thread path stays free of it.

I considered switching to `BeginInvoke`, but that would stop the caller from waiting for the action, which changes the documented behaviour. The `Delegate`/`params object[]` overload is probably also available on Mono, but it would change how the call binds on .NET. I would rather leave .NET untouched. Making the helper `internal` keeps it out of the public surface, and one shared helper avoids repeating the workaround six times. A short comment on it should say why it exists, so nobody folds it back inline.

Cross-thread calls on Mono will still fail, now only when they are actually attempted. The change does not claim to fix that case. Nothing else in the file needs to change: constructors and the `CheckAccess` tests stay as they are. Any other code in the project that calls `Dispatcher.Invoke(Action)` directly may have the same problem and still needs a look.

A test should cover three things. On Mono, calling `Invoke` on each arity from the creating thread runs the action with the right arguments and throws nothing. On .NET, a call from a worker thread still runs the action on the dispatcher thread. That call should also block until the action completes.